When an item has no drop prefab, the item-type tooltip tries to find its prefab by treating the shared display name (m_name) as an ObjectDB prefab key. Those keys are prefab names, not display names, so the lookup usually misses and no label is shown. The tooltip should find the matching item prefab and show its label.

In the fallback, after m_dropPrefab is null, the code calls ObjectDB.instance.GetItemPrefab(item.m_shared.m_name). The m_name value is the item's shared display or localization name, not the prefab name. GetItemPrefab probably keys on prefab names, so this lookup almost never matches. It returns null, the method ends with an empty name, and the patch shows no label. The comment describes this miss as expected behavior, but the miss comes from the wrong key.

Instead I'll search ObjectDB.instance.m_items for the prefab whose ItemDrop's m_itemData.m_shared.m_name equals the item's m_name. The lambda needs null checks on the prefab, the ItemDrop component, m_itemData and m_shared, because some entries may lack them. A linear Find costs more than a dictionary lookup. It probably only runs when a tooltip is built, but that still needs a look. If two prefabs share an m_name, the first one wins. A test should pin down the result for an item without a drop prefab whose m_name matches an entry: Utils.GetPrefabName of that prefab. When nothing matches, or ObjectDB.instance is null, the result should still be an empty name.